The Android notification-channel setup calls the push category helpers by name through a static import of the conversion class, and those calls do not resolve. Channel ids and display names should be obtainable this way so every push topic gets its channel.

Both PushCategoryToString and PushCategoryToStringId are declared as extension methods on PushCategoryType. The channel configuration imports PushEnumConversion with a static using and calls PushCategoryToStringId(PushCategoryType.TravelUpdate) and similar directly. C# does not bring extension methods in through a static using as plain unqualified calls, so those calls fail. I could prefix every call with the class name, but the static import is already there for this purpose. I would rather make both helpers ordinary static methods, which also keeps the call sites short. Inside the class, PushCategoryToStringId then has to call PushCategoryToString(type) instead of using the extension form.

Any other code that uses the type.PushCategoryToString() form stops compiling once the methods are no longer extensions. I need to search the project for those calls and rewrite them. The resulting strings do not change. A test should pin two cases. TravelUpdate must give "co.za.ValdaDor.Travel Update", with the space kept. A value with no display name must give just "co.za.ValdaDor.", because the id is built from the display name.